The user control that lists custom-service record files should read them from the "カスタムサービス" subfolder of the data folder that the main view model owns. Today it resolves the data folder on its own, so it may not build or may look in the wrong place.

The loading routine clears RecordDataInfos first. It then opens the folder at the path of an unqualified DataFolder and gets its "カスタムサービス" subfolder, which throws if the subfolder is missing. The data folder belongs on MainViewModel, which this control already uses elsewhere. The unqualified name probably no longer refers to that folder, so I qualify the call as MainViewModel.DataFolder.Path. I could add a forwarding property on the control, but that keeps a second path to the same folder for no gain. The WPFViewer alias to ViewerViewModel looks unused here, so I drop it. I still need to confirm nothing else in the file uses it.

In the sibling control, calls to SetRecDataSelectedFolderName pass false by position instead of by parameter name. This is probably so they no longer depend on that parameter's name. Behaviour stays the same: RecordDataInfos is still cleared before the folder lookup, and a missing subfolder still throws. It is worth checking whether MainViewModel can be null when this runs. A test should pin two things: files are enumerated from the subfolder under MainViewModel.DataFolder, and the list is left empty, not partly filled, when the subfolder is absent.